The chart event enum has no names for the events that component 063's position line and trade condition line (the order lines drawn on charts) use. These lines listen for changes to positions, condition orders, the sign-in result, trend and candle order lines, and account equity. They also refer to existing chart events by their own spellings. Today those lines cannot be wired up to the chart's events. Every name they use needs to resolve to the correct event so the order lines can build and react.

The enum already lists the chart's own events, ending with ChartlinesAdded, ChartlinesRemoved and ReplotAll. After those come aliases that must stay last, such as DataHandlerReset = DataHandlerReSet and the names 063's components use for the security change. The position and condition-order lines need two kinds of name. Some stand for facts the chart never raised before: positions updated, condition trades changed, login result, trend or candle order line changed, and equity changed. Others are only different spellings of events the chart already raises.

For the new facts I plan to add six real members: POSITION_UPDATED, ConditionTradesChanged, LoginDoneResult, TrendOrderLineChanged, CandleOrderLineChanged and EquityChanged. They go directly after ReplotAll and before the alias block, so they take the next free values and don't shift anything that already has a value. I won't map them onto an existing event, because that would make unrelated handlers fire.

The other spellings become aliases at the end. These include INIT_VISUAL, SECURITY_CHANGED, ChartReload, ChartParamChanged (onto YRangeChanged), CONTAINER_CHANGED, SET_CURSOR and TEST_MOUSE_HOT_AREA, plus EventTestHotArea, which is a second name for the same event. LEFT_BUTTON_DOWN and LEFT_BUTTON_UP should map to the preview mouse events so an order line sees the press before the chart does. The CrossLine* names map to the chart's ordinary mouse events, and Render maps to ReplotAll.

I still need to check that every target member exists in the enum, including PreviewMouseLeftButtonDown, TestMouseHotArea and MouseDoubleClick. I also need to confirm that none of the new names already appears elsewhere in the enum. Consumers that switch over the enum will need a look, because aliases share a value and duplicate case labels fail to compile.

A test should pin that each alias compares equal to its target and that the six new members have distinct values. It should also confirm that the members already declared before ReplotAll keep their values.